In JsonConfigEnrolmentTokenScrubber, the JSON parse options for the config file sit in a local named `doc`. That name reads like a parsed document, not the options passed to JsonNode.Parse. Rename it so the scrub code is clearer to follow, with no change in behaviour.

Inside the try block, the scrubber builds a JsonDocumentOptions with CommentHandling set to Skip and AllowTrailingCommas set to true. It then passes that object as the third argument to JsonNode.Parse on the contents of _configPath. The local is called `doc`, which suggests a JsonDocument or the parsed result. That is misleading right next to `root`, which really does hold the parsed node. I'll call it `parseOptions`. The name matches what it is, and it fits the comment above it about sharing parse options with host config binding.

This is a rename only. The options keep the same values, the parse call keeps the same arguments, and the null-root and JsonException handling stay as they are. The variable is scoped to that block, so nothing else in the file refers to it. I also want to be sure no other use of `doc` collides with the new name. Existing tests of comment-bearing and trailing-comma configs should pass unchanged. No new test is needed.